An analysis run writes its JAFAR record, but nothing writes or broadcasts a human-readable progress file. Operators and other plug-ins watching the run have no simple way to see how far it has got. Each analysis directory should get a progress.txt that is kept up to date. Every save should show up in the JAFAR record and reach message-stream subscribers.

Right now the constructor sets up OutputRecord, the JAFAR.txt record in the analysis directory, and then the tasks state handler and image stream handlers. Nothing owns a progress file. I want a ProgressFileManager, exposed as a read-only ProgressTxt property next to OutputRecord, that points at progress.txt in the same analysisDirectory. Creating it in the constructor means it has the same lifetime and directory as the JAFAR record. Components that report progress then only need this context object, not their own file handling.

I subscribe to the manager's ProgressFileUpdated event and do two things there. First I log the save to OutputRecord with a Progress file type and the Saved action, so the record lists the file like its other outputs. Then I publish the text as a PLUGIN SEM message of type rafaProgressTxtFile on PlugInMessageStream, serialized raw, so subscribers receive the contents directly. I still need to confirm that the Progress enum value and the message type exist, and where this event gets raised from. The output file's using list also needs trimming. A test should check that one update produces exactly one JAFAR entry and one published message with the same text.